When an exclusion still points to a rule that has been deleted from the rule list, writing the KDF file breaks. It either fails or produces data that does not read back cleanly. Such orphaned exclusions should be left out of the written file, so the valid configuration still round-trips.

When the exclusions are serialized, `findElementInKdf` looks up each exclusion's number in `exclusionToNum`. An exclusion whose rule was dropped probably never gets a number, and it comes back negative. The pager-assignment loop uses that negative index as it is. In the settings loop it is cast to ushort and added to `exToSettings`. Every orphan then gets the same large key, so a second orphan makes `Add` throw on a duplicate key. The generic trigger loop over `_rulesList` has the same gap. It emits text triggers through `textTriggerToKdf` for elements that `_numMap` does not know, so those triggers refer to nothing.

I will skip any element whose lookup is negative, in all three places. That keeps the checks consistent and leaves the user's in-memory configuration untouched. Pruning the list beforehand would change that configuration, and throwing would block saving over a stale reference. In the trigger loop, the skip has to happen before any trigger is added, so trigger numbering is not advanced for skipped elements. The test should add two orphans with the same deleted rule, to hit the duplicate-key case. It should then write the file, read it back, and expect only "Keller" among the exclusions.